The game mode list lacks several modes that other code already refers to by name (IPL, for example), so the project does not build. Those names need to exist without shifting the values of the current fifteen modes, because mode-indexed tables rely on them.

Today GameMode has fifteen members, from Slog to HongKongSixes. Code elsewhere names modes that are not members, such as GameMode.IPL in the strike-rate switch, and those references fail to compile. Some other bad references are just wrong spellings, like ODI and TestMatch for OneDay and Test, and I fix those at their call sites. But names such as IPL have no existing member to map onto, and removing those branches would drop behaviour that callers clearly intend. So I define BlastT20, IPL, ChampionsTrophy, WorldCup, TestChampionship, TestFirstClass, Limitless, Community and Club.

I append them after HongKongSixes rather than grouping them near related modes. GAME_MODE_ID, VALID_MODE_ID and REGISTERED_MODE are indexed by mode, and inserting members earlier would shift every later ordinal. As far as I can tell no code sets these new modes yet, so a value of 15 or more probably never reaches those tables. I still need to confirm that. A test should check that HongKongSixes is still 14, that each existing member keeps its ordinal, and that the build succeeds.